Several methods in the trip list service, and in nearby booking, trip and flight helper code, assign a result to a local variable only to return it on the next line. Names like cleanTips and q add noise, and the misspelling is misleading. The goal is to return those expressions directly, keeping the same values and the same awaiting, so the code is shorter and easier to scan. Behaviour must stay exactly as it is.

In the trip list service, ResolveAllAsync, ResolveAllLatestAsync and ResolveAllCachedAsync each await RemoveCompletedTripsAsync into a local (one of them spelled cleanTips) and then return it. The confirmation-code and ticket-number branches do the same with TripsService.GetTripsAsync. I will make each of these return the awaited call directly. I am keeping the await rather than returning the task unawaited. The methods are async, so dropping await would mean removing the async modifier and changing how exceptions surface. That is more than a tidy-up. The length checks on 6 and 13, the argument positions, and the null fallback all stay the same. The explanatory comments above each branch stay too, because they describe the argument positions, not the temporaries.

The same pattern shows up in the booking miles-difference calculation, the trip extension checks (the elapsed-time test and the HA/OA operated-by check), and several FlightExtensions selectors. I will inline those in the same pass. That keeps the cleanup consistent, and the multi-line HA/OA chain keeps its null-conditional operators and its "?? false" fallback. No signatures change, so callers need no edits. Existing tests should still pass without changes. If coverage is thin, a test that the Resolve methods still filter out completed trips, and that 6- and 13-character inputs route to the right GetTripsAsync position, would confirm nothing drifted.